Two problems in Player. First, the block handler on the ball stays attached after a pass that is not blocked. A later block on some other pass then plays the control sound and runs stale logic for a player who is no longer involved. Second, the teleport availability check compares SP and AP against the ability's raw costs. It should use the same cost the rest of the player's ability logic uses, so the check matches what the player can actually afford.

When the player passes, I subscribe HandleOnPassBlocked to board.ball.OnBlocked. It only unsubscribes itself when a block actually fires. A pass that simply completes, is turned over, or is flagged offside leaves the handler attached. Later passes then stack subscriptions and can trigger the control SFX for the wrong pass. The ball already raises OnPassEnded with success, isTurnOver and isOffside. So I'll subscribe a small handler to it alongside OnBlocked. Whichever of the two fires first removes both subscriptions. I'm tearing down both in each handler rather than relying only on OnPassEnded. That way it's correct whether or not the ball raises OnPassEnded after a block, and I'd want to confirm that ordering. A test should pass twice without a block and then block once, and assert the control sound plays exactly once.

For teleport, the check reads teleportAbility.sp and .ap directly. I'll route both through RetrieveAbilitySP and RetrieveAbilityAP. This keeps the gate aligned with whatever adjusted cost those helpers compute, probably the same cost charged when teleport is actually used. A test should cover a player whose SP or AP sits between the raw and adjusted cost.